Some callers name a counter by passing its numeric id as text to GetNextSequence (for example CInt(id).ToString). Today that text is only matched against counter descriptions, so the call fails. Numeric text should reach the counter with that id, while any real description keeps winning.

Today GetNextSequence(String) always calls NextValue with "Descripcion_Secuencia" and the given text. The integer overload goes through "Id_Secuencia". A caller that turns an id into a string lands on the description lookup and finds no counter with that description. I could route every numeric string to the id, but a counter may genuinely have a description like "12", and that existing behaviour has to be kept. So the id path is taken only when Integer.TryParse succeeds and no row in Secuencias has that text as Descripcion_Secuencia. I check for that with a COUNT(*) through NewCommand and GetScalarFromQuery.

Edge cases: non-numeric text and numeric text that matches a description behave as before. Numeric text with no matching description moves the counter whose id it is. The summary comment needs updating to say this. A test should pin down three cases: an id passed as a string advances that counter, a numeric description still takes precedence over the id, and an ordinary description is unaffected.